Excel import fails on runtimes without COM, such as Mono. `GetExcelToDt` reads the whole sheet and closes the workbook, then throws `ArgumentException` while releasing objects that are not COM objects. The user sees "导入数据发生错误：…", and the returned table is lost. As a result the roll-call page's "compare with Excel" step can't be used there: the student-name button stays disabled and nobody gets ticked or flagged. Import should finish cleanly and return the sheet's data on those runtimes, while still freeing real COM objects on Windows.

Today `GetExcelToDt` builds its `dataTable` from the worksheet and then calls `workbook.Close()` and `application.Quit()`. After that it calls `Marshal.ReleaseComObject` on `worksheet`, `workbook` and `application` without any check. When those objects really are Excel COM objects this is right, and it is what lets the Excel process go away. Where there is no COM, the objects are ordinary managed objects. The first `ReleaseComObject` then throws `ArgumentException`, and the method never reaches `return dataTable`. The existing test even encodes this: it expects a `TargetInvocationException` whose inner `ArgumentException` has `ReleaseComObject` in its stack trace. So the data is read correctly and then thrown away by the cleanup.

The fix belongs in the cleanup, not the reading. I'll check each object with `Marshal.IsComObject` before releasing it. Dropping the release calls altogether would be wrong, because on Windows the real interop objects need explicit release or Excel can linger. Wrapping the block in a try/catch would also work, but it would swallow any other failure there and hide it. The `IsComObject` guard says exactly what is meant: release only what is actually COM. I'll keep the order as it is. `Close()` and `Quit()` still run first, and the three releases still happen in the same sequence when the objects are COM. Each object is checked on its own, so a mix of COM and non-COM objects is handled too.

With the exception gone, the import flow behaves as designed. `btnImportExcel` already reports "共4行数据，已导入4行" even in the failing case, so the row count and label text come before the cleanup. That message should stay the same. The difference is that the returned `DataTable` now reaches the caller. In the roll-call form this means the student-name button becomes usable after import. Picking "姓名" in the combo box and clicking it should tick children who appear in the sheet and paint absent children's rows red.

I'll rewrite the import test to assert on real content instead of on the failure. The attendance sheet has header "姓名", an empty header, and "年龄". So the table should have exactly the columns "姓名" and "年龄", since a column with an empty header is not read. Rows concatenate to "甲5", "乙6", "丙7", because every cell comes in as text. Both the .xlsx and .xls paths should pass. The status-label assertion stays.

For the roll-call test, the helper that writes the sheet needs an optional first name, so a test child's name can appear in the sheet. I'll log two children: one present in the sheet and one absent. After the import dialog, I'll select "姓名" and click `btnStudentName`. Then I'll assert that the present child's `checkBoxColumn` is true with no back colour, and that the absent child's cell is null with a red row. The message list should shrink to just "没有数据可以导出" and "数据导出成功!", with no import error between them. In the exported workbook, the present child's row should now carry "True" in the check column where it was empty before.

One thing still to look at is whether the "application" object on those runtimes has any other cleanup needs beyond `Quit()`. I'll also check whether other callers of `ReleaseComObject` elsewhere in the project have the same unguarded pattern. That is probably worth a follow-up, but it is out of scope here.